When units are added to a squad from the hangar overview, they appear on screen but never reach the backend. After the hangar scene reloads, the squad is back to its old size, so whatever the player added is lost. Each unit added in the hangar should be saved on the server, so the squad keeps its size across a reload.

Today, OverviewHangarState handles an add click by queuing the visual add through HangarArmyStructure.AddUnitToArmy and counting it in unitsAdded. Nothing in that path tells the server. The local HangarArmy grows, but the server's army data does not. When the scene rebuilds from the backend, the added units are gone. The fix belongs where the add is accepted, right after unitsAdded is incremented. There I'll call ArmyDataService.AddUnits with the army's ArmyDataModel.id and a count of one, and pass success and failure callbacks. The call goes inside the branch that passes the capacity check, so a refused add never reaches the server.

The existing test, UnitsAreAddedToASquadWhileItsCapacityAllowsThenRefused, should now also cover persistence. It should wait until the server army for index 2 reports five units before asserting. After the refused click on army 1, it runs a few frames and checks that both server armies still report five. It then reloads the Hangar scene and asserts that army 2 still has five units. That last check is the real persistence test. The failure callback's handling probably still needs a look.